Tests that need files from the content folder build the path themselves from Engine.ResourcesPath with "..", "..", which is brittle and repeats the folder search. Tests should be able to get the stubs/content folder directly from the player helper, the same folder the content server serves.

Right now Player.Server does two jobs at once. It walks up from AppContext.BaseDirectory until it finds a stubs/content folder, and it also starts the python http.server on that folder and caches the URL in serverUrl. The folder path is never exposed. So the credits test in MenuTests, which needs the raw bytes of localization/extra_en.json to check what the fake server gets asked for, rebuilds the path from Engine.ResourcesPath plus two parent steps. That depends on where the resources sit relative to the repository.

I'll pull the folder search out into its own property, Content, and make Server lazily call Serve(Content) through ??= on serverUrl. That keeps the start-once behaviour. Reading Content starts no server, which suits that test because it runs its own listener. Content redoes the directory walk on every read, but it is cheap, so I won't cache it. If no ancestor has stubs/content, the loop still throws from Path.Combine once GetDirectoryName returns null, so that failure case stays as it is. The MenuTests line then switches to Player.Content. The existing credits test should keep passing and is enough to show both spots resolve the same file.